The ride TourCard view class exposes fields for its view and child controls, such as TourCardView, TitleTextView, DescriptionTextView and the image views. Nothing ever fills them, so any screen that creates a tour card gets null views and fails or shows nothing. A new TourCard should come ready to use, with its layout already inflated. An unused Ride.Utils import should also be dropped.

TourCard in ChargeCards.Ride.Views declares public fields for the card's root view and its children: TourCardView, TourCardLayout, TickImageView, CloseTourCardImageView, TourImageView, DescriptionTextView, TitleTextView and TourCard_LinearLayout. It has no constructor that sets them, so they stay null. I'll add a parameterless constructor. It inflates Resource.Layout.TourCard through a LayoutInflater obtained from Application.MyApplication when _layoutInflater is still null, then binds each field with FindViewById using the matching Resource.Id. TourCard_LinearLayout is looked up as a RelativeLayout, which has to match the actual element in the XML. I inflate with a null parent because the card is probably added to a container later. A lazy null check keeps a single inflater; whether _layoutInflater is static still needs a look.

The using for ChargeCards.Ride.Utils is probably no longer needed here, so I'll drop it and check that nothing else in the file relies on it. A test should create a TourCard and assert that TourCardView and every child field are non-null. That also checks that all the ids exist in the TourCard layout with the expected widget types.